The focus item misbehaves in two places. The episode lock check never scans the other save slots, so it always reports the episode as locked, even when no other slot holds an unfinished story. Live event content also looks wrong: its thumbnail starts on the second back frame instead of the first, it fails outright when there is only one frame, and its loop flag is set the opposite way from what is wanted. All three should match the intended behavior.

In the lock check, the slot loop starts at GetSsfree and runs while slotIndex is below GetTotalFreeRewards. It also requires slotIndex < -31. Slot indices starting from GetSsfree are probably never that negative, so the body never runs and the method always falls through to return true. I'll drop the bogus bound so every slot up to GetTotalFreeRewards is checked. The fall-through then has to return false, because the comment above the loop says an unfinished save in another slot is the case that returns true. If I kept the final true, the method would still report locked no matter what the loop found. Edge cases: the active slot is still skipped, and an empty range now yields not locked.

In SetLiveEventContent, expectedLoopFlag becomes false, and the first thumbnail sprite becomes thumbnailLargeFramesBack[0]. That way one frame is enough, and the first frame shown is the first in the list. I'll update the comments to say index 0 and "at least one entry". An empty list still throws, so it's worth checking how the callers build content. Tests should cover three things: locked only when another unfinished slot exists, the thumbnail set from a single-frame list, and the loop flag being false.